When a dashboard opens, its top row does not span the projects it lists. A dashboard holding a 10-day project and a shorter one should show the top row finishing on the 10-day project's finish, with a duration of 10 days. Today the finish it shows is wrong. That misstates how long the combined work runs.

A dashboard is read from files, not scheduled. Each subproject file is loaded and processed from a stream, and the project header's FinishDate is left as the readers set it. The note I plan to add says the readers give it the start. So the dashboard's top row, which presumably takes its finish from the subprojects' headers, collapses toward their start dates instead of their saved finishes. The fix that fits is to copy the header's SavedFinishDate into FinishDate right after the file is processed. Running a schedule over a read-only dashboard member is the other option, and it would be heavier and could shift dates the file already records. The saved finish is what the project last computed.

The test should pin the real case. It creates a project starting 2026-12-14, adds a 10d task, and saves it. It then writes a dashboard XML that lists it beside the shorter default project and opens it through MyDocumentController.dashboardMenuItem. It captures mFile.ProjectTask and asserts the finish is 2026-12-25 17:00 and the duration reads "10 days". Listing the shorter project too checks that the latest finish wins rather than the last one read.